When an image tile is read and normalized for classification, the no-data marker is a hard-coded -9999 in each pixel-type branch (byte, floating point, integer). If the configured no-data value differs, normalized pixels and classifier checks disagree, and no-data pixels get classified as real data. Normalization should always use the same no-data value the classifiers test against.

The tile-reading switch picks a typed matrix for each GDAL data type: byte, the float/complex-float group, and the integer/complex-int group. It fills the matrix with getAllBandsDatabyRect and then calls reader.NormalizeImageData(ranges, matrix, -9999). The comment in the byte branch says this value is the same no-data marker that the classifiers test against. That only holds while both sides happen to be -9999. The class already has a __NoDataValue, which the classifiers probably compare against. Once that value is set to anything else, normalization writes one marker and the classifiers look for another. Masked pixels then pass through as ordinary values and get labelled.

The fix is to pass __NoDataValue in all three branches. I will not add a second constant or a per-branch literal, because that would keep two sources of truth. I'll reword the comment so it names the value instead of the literal -9999. Every branch has to change, or one pixel type would still drift. Before relying on this, I still need to check that __NoDataValue has a type NormalizeImageData accepts for all three matrix overloads, and where and when it is set, so that it holds the right value before tiles are read. A test should set a non-default no-data value and classify a small image of each data type. It should check that no-data pixels come out as no-data and are not assigned a class.